In the optic "received" report (report 4), a bifocal lens in the second or third slot is listed as two rows. Both rows show the right eye's sphere and cylinder, so the left eye's prescription never appears. The first slot already lists the right eye's values and then the left eye's. The second and third slots should do the same, so the report is correct for the left eye.

For the second and third lens slots, the branch sets SPH and CYL from the right-eye columns and adds a row to GridRepRiz. It then adds a second row with the same cmbAdasi2/cmbTypeDid2 (or cmbAdasi3/cmbTypeDid3) values without reassigning SPH and CYL in between. The second row is therefore a copy of the first. The two-row pattern shows the second row is meant to be the left eye, and the first slot is described as working that way. The fix is to set SPH from SPH_D_L and CYL from CYL_D_L before the second Rows.Add in both the second-slot and third-slot branches, which mirrors what already happens for the first slot.

ADD_DN is not reassigned between the two rows, so both rows keep the same addition value. That is probably intended, but the first-slot branch should be checked to make sure it treats ADD_DN the same way. I am keeping the edit to these two lines per branch rather than pulling the duplicated row-building into a shared helper, so the report's other branches are not disturbed. The existing test for a bifocal lens in the second slot currently asserts that every row reads "-1.00 -0.50". It should instead require exactly two rows in order: "-1.00 -0.50" for the right eye, then "-2.00 -1.25" for the left eye. That catches both the duplicate and any reordering.